The scripted test driver falls short in two ways. Holding an axis part-way, like a half-pushed stick, also holds that axis's button, as if a key were pressed. Game code that checks the button then behaves as if the stick were fully pushed. Separately, the "screen" command prints only texts, so a test cannot read a bar's fill or which item icon a slot shows. Part-way input should hold no button, and the screen dump should include slider values and icon textures.

Right now SetInput sets the button to value != 0 and sets the axis to the raw value. Any non-zero push therefore holds the button. A key gives 1 or -1, so for keys the button matches. A stick held at 0.5 does not match: the game sees the button held and may treat the push as full. That is probably why a half-pushed right stick cannot be tested at half rate. I'll hold the button only when Math.Abs(value) >= 1, so a full push either way still counts as a press and a partial push is only an axis. The KeyCode path keeps value != 0, because a key named that way is a real key. Other tests may have depended on the old behaviour, such as mouse turns with small deltas, so they probably need their numbers reworked.

PrintScreen lists uGUI texts under a visible canvas group and then the legacy GUI texts. I'll add every visible Slider as its name and value, formatted with the invariant culture so a test string like "HealthBar: 1" reads the same on every machine. I'll also add every RawImage that is enabled, has a texture and is visible, printed as its name and the texture's name. Icon textures are named after their items, so a slot line reads like "…Icon: Berries". The enabled and non-null texture checks keep empty slots out of the list.

Tests should check that a half stick push turns or pitches at exactly half the full rate. They should also check that the screen shows a bar's value and a stacked slot's icon name.